Prepaid cards on a recharge payment have no test showing how the amount due is split across several cards. We want a test confirming the split follows list order, skipping each card's existing use, so that regressions in split logic get caught.

Today RechargePayment is covered only for order discounts, such as the gift-pack message. Nothing checks how GetCanUsePrepaidCard splits the order amount across several prepaid cards. I'd rather pin the present behaviour with a test case than restructure anything. My working assumption is that cards are used in list order, each up to its remaining balance (Balance minus UseAmount), until the amount is covered. Cards after that get nothing. The test has to confirm this reading of the method before I rely on it.

For the test I'll build a 100 order and call InitOrderInfo. Then I'll pass four cards: 50, 80 with 30 already used, 50, and 10. The expected costs are 50, 30, 20 and 0. This checks the order, the second card being charged 30 (its UseAmount), the partial charge on the third card, and that the last card gets zero. The call passes a null first argument, and the costs come back as a list where amount is read with Select, so I'll add System.Linq to the usings.